When a grid column has a DataMap, its value filter lists the mapped display values, such as "few" and "many". Applying the filter, though, tests the raw cell data. Choosing "many" then hides every row, or the wrong rows. Filtering should match the values the editor shows.

In ApplyFilters, each row is tested against the active column filters until one fails, by passing GetData(r, col) to the filter's Apply. That gives the raw stored value, for example the integer count. The value filter's editor lists the DataMap's display strings instead, and those strings become ShowValues. So a ShowValues of "many" is compared against 12 or 30 and never matches. The fix is to feed Apply the same value the editor uses to build its list. ValueFilterEditor already has GetFilterValue for that, so I'll call it there. Mapping the ShowValues back to keys would not work, because a DataMap can send several keys to the same text, as 5, 7 and 1 all do here.

A test should set a Hashtable DataMap on the count column and show only "many". It should assert that exactly the rows whose counts map to "many", pear and plum, stay visible. Unmapped columns should behave as before, which probably holds if GetFilterValue falls back to the raw data. That is worth confirming.